The location model exposes its alert text through a property misspelled as DisplayAlertMassage. Every page that shows a location failure alert has to use that typo, which is confusing and easy to get wrong. The property should be spelled correctly as a message property everywhere.

Right now GetLocation fills DisplayAlertTitle and DisplayAlertMassage in each failure path. That covers the empty-location branch, FeatureNotSupportedException, PermissionException and the general Exception catch. Several pages in Views.CP then pass currentLocation.DisplayAlertMassage or location.DisplayAlertMassage to DisplayAlert. The fix is a plain rename of the property to DisplayAlertMessage, along with the four assignments in this class. I could keep an old-named alias that forwards to the new property, but every caller is inside this project, so I'll just update them instead of keeping the typo around. The titles "Faild1" and "Faild2" are also misspelled, but they are user-visible strings, not identifiers, so I'm leaving them alone for now.

Each DisplayAlert call that reads the old name has to change, or the build fails. Other pages that use the property probably need the same edit, and I'll have to search for every remaining use. The compiler will catch any I miss. There is no behaviour change to test, only that the project builds and the alerts still show the same title and message text.